The margins type stores left, top, right and bottom as measurement units, but there is no way to express all four in one chosen unit. Callers need margins converted to a single unit, such as the new pixel unit, so that layout code can work with one consistent unit.

The margins class holds four MeasurementUnit fields: left, top, right and bottom. Each can carry its own unit type, and the class offers Clone but nothing that brings the four fields to a common unit. Callers that need uniform values, for example in pixels now that MeasurementUnitType has a Pixel member, would have to convert each side themselves. I want a single method on the margins that takes a MeasurementUnitType and converts all four sides in place. It keeps the object's identity, which matters to callers already holding a reference.

For each side I compute the value with MeasurementUnit.ConvertValue and store a new MeasurementUnit in that unit type. This reuses the existing conversion paths, including the new Pixel case based on UnitPixel.PrimaryOutputDeviceDpiX. I should check whether the margins raise change notifications elsewhere and whether this method should raise them too. A test should cover mixed units converted to millimeters and to pixels, and should confirm that all four sides end up in the target type with the expected values.